The protocol writer methods that serialize list fields each copy the list into a second local variable of the same type, then read the count from that copy and iterate over it. The copy adds nothing. It doubles the variable names in every list block, makes the methods longer, and makes readers wonder whether a snapshot is being taken when it is not. I want these writers to use the field's own local directly. The wire output must stay exactly the same, byte for byte. The same pattern appears in other serializer files and should be cleaned up consistently there too.

Every list field is written the same way today. The method loads the list from the object into a local such as `itemDrops`, `race1Logs`, `coinDrops` or `field`, and checks it for null. It then assigns that local to a second local of the identical `List<T>` type, such as `itemList`, `race1LogList` or `list`. It reads `Count` from the second local, writes the count as a `ushort` with `ProtoWriter.WriteUInt16`, and runs a `foreach` over the second local, calling the element writer (`WriteNGTDrop`, `WriteGroupLog`, `WriteFormInfo`, `WriteTTrialsAttr`, `WriteIdCount`, `WriteSTLFUserInfo`) for each item.

The second local is only a reference copy. It points to the same list object, so reading `Count` or enumerating through it is exactly the same as doing so through the first local. Nothing is snapshotted. Anything that would mutate the list during enumeration behaves the same either way. I can drop the alias, read `Count` from the original local, and iterate over it, and the emitted bytes cannot change.

I could go further. I could turn each block into an indexed `for` loop, or fold all of them into one shared list-writing helper, since they are nearly identical. Both would change the shape of the code more than this cleanup calls for. A shared helper would also need a delegate or generic element writer, which means a new allocation or indirection on a hot serialization path. Removing the alias is the smallest edit that fixes readability, and it keeps every method reviewable at a glance. The null checks stay where they are. So do the early `return` when the final list field is null, the count local, and the comments about the 16-bit cast.

I need to keep the order of the null check and the `Count` read intact. `Count` must still be read only inside the non-null branch, or after the early return, so a null list still writes nothing at all, not even a count. The count is still read once, before the loop, and used only for the prefix. The `(ushort)` cast still keeps only the low 16 bits, so lists above 65535 entries get a prefix that does not match the items written. This cleanup does not touch that. It is a separate problem that deserves its own fix, not something to slip into a no-behavior change.

The same alias pattern appears in other serializer files. Some name the copy `lst` or `elems`. One file walks the list with an explicit `GetEnumerator()` and reads the count from an `items` alias. Those sites should get the same treatment, so I will grep the protocol code for the remaining `List<...> x = y;` aliases before list writes. In the enumerator-based form, I must point both `GetEnumerator()` and `Count` at the original local. Changing one and not the other would be confusing, though the behavior would still be the same.

Testing should pin down that serialization output is unchanged. For each touched writer, I will serialize objects with a null list, an empty list, and a few populated lists, and compare the bytes with those the current code produces. A null list must write nothing, and an empty list must write a count of zero. A round trip through the matching readers should still rebuild equal objects.